Holding the brake on the player's car only applies brake torque on every other frame, so braking flickers instead of holding. The steering upgrade also wrecks the mobile steering coefficient rather than adding to it. Braking should stay on, and upgrades should add steering.

In UpdateBreakCoeffValue the else branch runs whenever the first condition fails. That includes the case where inputBreak is above zero but fake2CurrentBrakeCoeff has already reached fake2BreakingMin. So while the brake is held, the coefficient climbs, gets zeroed, and climbs again. The existing test even works around this by checking that brake torque is positive only "on every other frame". I'll make the reset happen only when inputBreak is at or below zero, so a held brake keeps its coefficient. The test should then assert that BackRightWheel.brakeTorque is positive on several frames in a row.

For steering, mobileStearingCoeff is a float, but it gets cast to int before it goes into getAffectedParameterValue. A fractional coefficient is truncated, and its value is replaced by what comes back. The other call sites also cast, but drag and torque are probably whole-valued enough to survive the cast. Instead I'll ask for the effect on a base of 0 and add it to the float. This assumes getAffectedParameterValue(2,0) returns only the upgrade's contribution, which I still need to check.